The closed ball and slotted cylinder snap-fit calculations are only loosely tested today. The domain tests check that the joining angle comes out as arccos 0.8, that strain and joining force are positive, and that joining and release force are equal. A wrong formula for either element would still pass. I want both elements checked against values worked by hand from the snap-fit design rules, driven the way the application drives a calculation. The weak domain-level versions should go so the two suites don't overlap. This matters because these results feed real part design.

The domain test file has two facts for these elements, Kugel_geschlossen and Zylinder_geschlitzt. Each builds the spring element directly, runs it through Calc, and asserts only the joining angle exactly. Everything else is a sign check or a self-comparison: MaxRandfaserDehnung % and Fügekraft greater than zero, Fügekraft equal to Lösekraft. There is also Kein_Federelement_kein_Ergebnis. It sets the type to KugelGeschlossen while the FederElement is a TorsionEinseitig, and asserts that LogicSchnappverbindung.SnapCalculation returns false. The angle is the one value the tests can really vouch for. The force and strain formulas, which are the parts likely to go wrong, go unchecked.

I could tighten the assertions in place. I prefer to move the coverage to SnapInteractorTests instead. There the project is made the way the new-project wizard makes it and calculated through SetProject_ExecuteCalculation, so the element type, rest element and result names are all exercised together. ClosedBall_Calculates will use a wall of 2 with D = 20 and h = 16, so cos α = 0.8. It then pins the strain at 20 %, and the joining and release force to the closed-form expression with the 0.9 adaptation factor. The comment will show the derivation so a reader can redo it. I'll use E = 1200 to match the file's other cases. SlottedCylinder_Calculates gets the same treatment. Once those exist, the domain copies only duplicate the weaker checks, so I delete them.

Dropping Kein_Federelement_kein_Ergebnis removes the only check in this file for a mismatched element type. I still need to look at whether that case is covered through the interactor, or whether it should be re-added there rather than lost.

Running the interactor in tests brings up a dependency. Today the SnapInteractor constructor resolves SnapDemoVersionProvider and, if nothing is registered, quietly creates and registers one itself. That is a hidden side effect in a constructor, and registration really belongs to the bootstrapper. I'll remove the fallback. The test class constructor will then register the provider instance the same way Bootstrapper.RegisterTypes does. I should probably check whether any other caller or test builds a SnapInteractor without that registration, because it would now resolve null. The tests should pin exact numbers, to 9 places for the angle and strain and 6 for the forces, not just signs.